When the user drags to adjust the selected stop's brightness in the gradient editor control, listeners are not told that the value changed, so hosts do not refresh until some other action occurs. Repainting also leaks GDI objects (image attributes and pens) on every paint. Both should be fixed.

In the mouse handler that adjusts brightness, the code clamps adj to the range 0 to 1, writes a new color into mSelectedColor.Color via GetRGBFromHSV, and calls UpdateDisplay. It never raises ValueChanged, even though the user has changed the gradient. Anything subscribed to that event, such as a live preview, probably stays stale. I want to raise ValueChanged right after the color is assigned and before UpdateDisplay, guarded by a null check, passing this with null event args. That matches the plain null-check style. It fires on every drag step, which is what a live preview needs.

In the paint handler, the ImageAttributes used to draw the tiled preview and the black and white Pens b and w are created on every paint and never disposed. Repainting during a drag makes that add up. I could switch to using blocks. Adding explicit Dispose calls after the last use is simpler and keeps the existing structure. For ia, that is right after DrawImage, inside the same block where it is created. For b and w, it is at the end of the method, after the color rectangles are drawn. A test should check that dragging the brightness raises ValueChanged once per move and that the new color is already set when the handler runs.